Several spots in the Game class carry casts that do nothing: a cast to Component before reaching a transform, a cast to CivObj when assigning each item from upgradeData, and casts of int to float in WonderBoost. They clutter the code and make readers wonder whether a conversion matters there. Please remove them without changing runtime behaviour, so the purchase-row and wonder-boost code reads plainly.

Where a purchase row goes active or inactive, the code reaches the parent of row.DurationGold by first casting it to Component. The upgrade loop assigns each element of upgradeData to obj through a CivObj cast. WonderBoost casts WonderVal to float before dividing. I expect each cast to be redundant. DurationGold is probably a UI component, so .transform works on it directly. The elements of upgradeData are probably already typed as CivObj. Before dropping that cast I still need to check the collection's element type, because an explicit downcast there would otherwise be load-bearing. In WonderBoost, the all-wonders branch multiplies by 1f first, so the arithmetic is float from the start. The other branch divides by 10f, and C# promotes the int operand, so the result stays a float division and does not turn into integer truncation.

I am only deleting the casts and leaving the surrounding expressions as they are. Rewriting that code is not the goal, and keeping the edit small makes it easy to confirm that nothing changed. Nothing else in the file needs adjusting. A test should check that WonderBoost returns the same fractional values in both branches, for example that an odd value divided by 10 is not truncated. It should also check that the duration elements still toggle the same way on both the active and inactive paths.